The shared enums in Teldetec.COMMON have collected many redundant or unused members. In eSKILL_TREE_BUTTON_TYPE, for example, eSTBT_START, eSTBT_BRONZE, eSTBT_SILVER and eSTBT_NONE sit beside the plain START, BRONZE, SILVER and NONE. Because of this, different UI code compares against different spellings of the same button kind, and it is unclear which one the data actually produces. These aliases should go so that each concept has one name. The constellation star point UI must keep choosing the same glow effects and icon sprites for each button type.

UIConstellation_StarPoint currently branches on the prefixed skill tree button names. It shows the silver star glow for eSTBT_START and the gold glow for eSTBT_SQUARE or eSTBT_SILVER. In _SetBtnType it enables one of _tfStart, _tfBronze, _tfSilver or _tfGold based on eSTBT_START, eSTBT_BRONZE and eSTBT_SILVER/eSTBT_SQUARE/eSTBT_CYCLE. GetSkillTreeButtonType returns eSTBT_NONE when there is no _skillTreeInfo. The enum is being trimmed, and eSTBT_START, eSTBT_BRONZE, eSTBT_SILVER and eSTBT_NONE are leaving it, so none of these references will compile.

The obvious move is to point each comparison at the unprefixed member that means the same thing: START, BRONZE, SILVER and NONE. I could instead keep the prefixed names and drop the short ones. However, the short forms are the enum's normal style, and the rest of the cleanup goes the same way. Other call sites move from eITEM_MOVE_CONTENT.NONE to NORMAL and from eMAKE_SKILL_TYPE._NULL to NONE. eSTBT_SQUARE and eSTBT_CYCLE stay in the enum, so those checks in this class don't change. The branch structure and the effect names FX_UI_STARGLOW_SILVER and FX_UI_STARGLOW_GOLD stay exactly as they are.

One thing needs checking. The members being removed come after TIER, and eSTBT_BRONZE sat ahead of eSTBT_CYCLE, so the integer values of eSTBT_CYCLE and eSTBT_SQUARE probably shift. If skill tree table data or anything serialized stores this enum as a number rather than a name, those two types could map to something else. I also need to confirm that the code filling eSkillTreeButtonType already writes START, BRONZE and SILVER, not the prefixed aliases. If it writes the aliases, the new comparisons would never match.

Every other file that names the removed members of any trimmed enum also has to compile against the new definitions. That includes the hero position, item move, mail, package and store, sort way and user sub-data enums. A test should cover each button type: START gets the start icon and silver glow, BRONZE gets the bronze icon, SILVER, SQUARE and CYCLE get the silver icon, and SILVER and SQUARE get the gold glow. GetSkillTreeButtonType should return NONE when _skillTreeInfo is null.